TChoiceRWField lets callers set IsMultiChoice and ChoiceValueSet, but those values are only honoured when no underlying field is attached. Once one is, the field's state wins, so the setters mislead. The wrapper should expose these as read-only values derived from the field.

Right now IsMultiChoice returns whether the wrapped IChoiceRWField has a choice composer. When Field is null it falls back to a private _isMultiChoice flag that only a public setter writes. ChoiceValueSet lazily builds a TValueSet from the field's getChoiceValueSet() and caches it in _choiceValueSet. Its setter lets callers overwrite that cache with any value, so the property can drift from what the field actually offers. Both setters make the wrapper look like it owns state that really belongs to the field. I want both properties to be read-only views. IsMultiChoice becomes Field != null && the composer check, which means false when there is no field. That is a behaviour change for any caller that relied on setting the flag without a field. I still need to look at the callers of both setters and update or remove them.

I'm keeping the lazy cache in ChoiceValueSet, since it still saves rebuilding the TValueSet on every read. Its null-field path needs a check. With the setter gone, the cache can only be filled from Field. Tests should cover three things: IsMultiChoice is false with no field, IsMultiChoice follows getChoiceComposer() when a field is attached, and ChoiceValueSet returns the same cached instance built from the field's value set.